The VSSVersionClass COM wrapper sets its class interface with a raw cast, (short)0, and its doc comment says "ClassInterface 0 (None)". Readers have to know the numeric mapping to see that no class interface is generated. The declaration and comment should state this intent by name, with no change in runtime behavior.

Right now VSSVersionClass carries ClassInterface((short)0). That picks the short constructor of ClassInterfaceAttribute, which means ClassInterfaceType.None. Together with ComImport and the GUID, this makes the runtime create the object from the registered COM class and expose members only through IVSSVersion, VSSVersion and IVSSVersionOld. The behavior is correct, but the magic number hides what it means. The comment has to explain it as "0 (None)", which points to a readability problem, not a functional one.

I'll use the enum overload, ClassInterface(ClassInterfaceType.None). It is the same value, so no interop behavior should change. I'm choosing this over keeping the cast with a better comment, because the code should describe itself. I'll update the summary comment to name ClassInterfaceType.None. System.Runtime.InteropServices is already imported, so the enum resolves without a new using. Other coclass wrappers in this type library probably use the same (short)0 pattern and need the same edit. A test could reflect on the attribute and check that its Value equals ClassInterfaceType.None.